The floor-plan editor's toolbar buttons and right-click menus have names that don't match what they do. Some are placeholders like toolButtonA or toolButtonJ. Others are actively misleading: the menu called wallMenu is the one shown for access points, exportMenu is the camera menu, and areaCutButton is the tool that turns a rubber band into walls. Anyone changing selection or tool handling has to keep a mental translation table, which invites wiring the wrong menu or tool. Every control should carry a name that says what it is, and the editor should behave exactly as it does now.

Today the mouse-up path checks areaCutButton.Checked and then calls CreateWallsFromBand on the active rubber band. It checks toolButtonA.Checked to finish a wall being drawn. The selection context-menu code routes access points to wallMenu, cameras to exportMenu, cameras together with walls to gridMenu, RTAccessPointRow to zoneMenu and LiveRogueRow to pathMenu. None of the field names describe the control. The event handlers around them are already named sensibly: wallButton_Click toggles toolButtonA, gridButton_Click reads toolButtonJ, snapButton_Click reads toolButtonL and cursorButton_Click reads toolButtonM. Those handler names are the clearest hint at what each control really is.

So the fix is purely a rename, with no behaviour change. The toolbar buttons become wallButton, stopSurveyButton, columnButton, gridButton, snapButton, cursorButton, undoButton and redoButton. The context menus become plannerApContextMenu, cameraWallContextMenu, cameraContextMenu, rtApContextMenu and liveRogueContextMenu. The commands inside the access-point menu, now deleteWallCommand and wallOrderCommand, become editPlannerAPCmd and deletePlannerAPCmd. Adding explanatory comments or alias properties would leave the misleading names in the designer and in every handler, so renaming the fields themselves is the only approach that actually removes the confusion.

The renames have to be consistent everywhere. That covers the designer field declarations and constructions, and the SelectTool array of mutually exclusive tools. It also covers the snapButton_Click(toolButtonL, ...) call during setup and the CheckpointChanged lambda that enables undo and redo. Finally it covers the mouse-down and mouse-move branches in the input handling and both context-menu dispatchers here. The field wallButton and the method wallButton_Click can live side by side, and the same goes for the other button and handler pairs. Designer-managed data keyed by control name still needs a look, in particular each control's Name property and any resource entries for images and text. If those keys are missed, icons or tooltips could silently drop. Any other files that reference the old fields also need checking, and the compiler will flag whatever is left over.

The risky case is a mis-mapped rename, for example swapping cameraContextMenu and cameraWallContextMenu. That would still compile but show the wrong menu. For that reason I am checking each dispatch branch against the old target rather than trusting the new names alone. The selection cases where both kinds are picked matter most, because they are checked before the single-kind cases.

Verification should confirm that nothing observable moves. Right-clicking a planner access point, a list of them, a camera, a camera together with walls, a real-time access point or a live rogue should each open the same menu as before. The wall tool should still discard a zero-length segment. The column tool should still create walls from the band and then remove the band. Grid, snap, cursor, undo and redo should all toggle as before.